Several dialog pages, including the external cosmetic thread page and the corner round, fillet and remove-face pages, are full of casts that do nothing. The mediator is cast to the type it already has, values typed as Object are cast to Object, and rich-edit controls are cast to Control before layout calls. These casts make simple name, focus and layout code hard to read, and they hide which interface each call really goes through. I want them gone from these pages, with the pages behaving exactly as they do now: the same default names, name syncing, focus handling and rich-text refresh.

On the external cosmetic thread page, the constructor casts both equation decorators to EquationDecorator before calling setControlID. populate and initResources cast the mediator to OperationMediator for getName and setName, and to DesignStateMediator for getIndexedName. The name-edit change handler casts to OperationMediator again. The rich-text refresh casts its control to Control around suspendLayout and resumeLayout. The two decorator classes cast the value parameter to Object before the null check and cast the mediator to Notable before noteChanges. The delegate invoker casts the result of DynamicInvoke to System.Object. The corner round, fillet and remove-face pages follow the same pattern with OperationMediator, DesignStateMediator, DesignMediator, EngineeringContext and Mediator casts, plus (System.Object) wrappers on null checks.

These casts are redundant because the static types already expose the members. The mediator fields are declared as the specific mediator types, and those probably inherit or implement getName, setName, getIndexedName, noteChanges, getContext, selectAll and the interest-area methods. The decorators are assigned from subclasses of EquationDecorator. The value parameter is already declared Object. DynamicInvoke already returns object. So each cast only adds noise and makes the reader wonder whether it is needed.

I am removing the casts outright. Keeping them "for safety" or replacing them with local variables would not help. Before dropping each one, I need to confirm a few things for every mediator and control type involved. Removing a cast can change which member binds if the derived type hides a base method with `new`, if a member is only reachable through an explicit interface implementation, or if an overload set resolves differently. The `(Object)value != null` check deserves the closest look, since casting to Object forces reference equality when an operator is overloaded. Here the parameter is already Object, so nothing changes. The same applies to `(System.Object)topology` and `displayItems[i]` on the fillet page, but I still need to check that ListItem and the topology type declare no == operator. For the control in the rich-text refresh, I need to confirm that suspendLayout and resumeLayout come from Control and are not redeclared on the rich-edit type. For `ii.nextElement()` on the corner round page, I need to confirm that the iterator type itself declares nextElement rather than relying on the Enumeration cast.

Not every cast goes. The `lock` on the fillet page still takes `((OperationMediator)mediator)`. That changes nothing, because the cast yields the same object reference as the monitor target, so removing it is optional and I leave the lock as it is. I also leave the insideChange guard in the name handlers in place. It is still set before the name is set and cleared after it, so the caret behaviour described in the comments does not change.

Other pages probably carry the same patterns. I will apply the same check to each of them and not just search and replace. Any cast that turns out to be load-bearing, such as one needed for an explicit interface call or a real downcast, stays.

Since this is a no-behaviour change, the first check is that everything compiles without new ambiguity errors or warnings. Tests should cover the following:
- a new feature gets the indexed localized default name, and an existing name is left alone;
- typing in the name box updates the mediator without the edit being overwritten;
- focusing a decorator edit calls noteChanges;
- a null parameter value leaves the minor diameter and thread length unchanged;
- the rich-text refresh clears on a null or empty string and keeps the selection otherwise.